The estimated file size stored in a script execution's statistics cache is labelled in megabytes, but the value it holds is far too large, so anything reading it sees the wrong size. The cached figure should really be in megabytes, so size estimates shown or acted on are correct.

In the statistics refresh, GetMaxTAsync returns a tuple of timeout, estimatedSize and lineCount, and the code copies estimatedSize straight into StatisticsCache.EstimatedFileSizeInMb. The property name promises megabytes, yet the value is probably a byte count, since it is far too large to be megabytes. The mismatch is a missing unit conversion at the point of assignment. I will divide by 1024 twice, using double literals so the division is floating-point and small sizes don't truncate to zero. I am converting here rather than changing what GetMaxTAsync returns, because other callers of that method may rely on a byte value. I still need to check that nothing downstream already divides EstimatedFileSizeInMb, since that would now scale it twice.

Time and LineCount are assigned as before. A test should feed a known byte estimate, for example exactly 1 MiB, and assert the cache holds 1.0. It should also check that a sub-megabyte size keeps its fraction.